Every call to DeviceUnits.GetUnitParams in the pump module-access code ends in an "as UnitParameter" cast, and the purge code casts DeviceCapability to PumpDeviceCapabilityType. The casts add noise and hide what the APIs really return. Callers should use the typed results directly, with behaviour unchanged.

The compressibility code reads the unit parameter before it switches on CompressibilityMode. It does this through a cast to CapabilitiesBaseType on DeviceCapability.Root and an "as UnitParameter" on the result of GetUnitParams. The flow/duration, mixer-volume and filter-volume code uses the same "as" pattern, and the purge instruction casts DeviceCapability to PumpDeviceCapabilityType. This probably means GetUnitParams now returns UnitParameter directly and DeviceCapability is typed as the pump capability, so the casts are redundant. I'll confirm both signatures across the project before I remove them.

I'll drop the "as" in each call site rather than wrap the call in a helper, because the plain typed call is the clearest form. In this file I keep the CapabilitiesBaseType cast on Root, since I haven't checked whether Root's declared type is already enough. Null handling stays the same: GetUnitParams can still return null, and the existing null checks in the mixer and filter code remain. A test should pin down that the compressibility, flow and purge commands produce the same firmware strings as before.